In the property form's service-rate and location-service code, a temporary row variable named drTemp is used for two different purposes: the copy of a rate kept for the deleted-rates table, and a service row being restored into the location-service table. The generic name hides what each row is. I want each variable named for its role so the code is easier to follow and maintain, with behaviour unchanged.

In the first place, drTemp is a new row in dtbDeletedServiceRateRecs. It gets drRate's ItemArray, is added to arlDeletedRates, and then goes into the table's Rows. The comment says both hold the same instance. After that, AcceptChanges marks it unchanged. In the loop over dtbDeletedRecs, a second drTemp is a new row in dtbLocService. It takes each deleted record's ItemArray, is added, and AcceptChanges runs on every pass. The name drTemp tells a reader nothing about either use. The shared instance in the first block makes a clear name matter more. I'll call them deletedRate and restoredService.

This is a rename only. Row creation, copying, the order of adds and the AcceptChanges calls all stay as they are. I'm not restructuring the loop or moving AcceptChanges out of it, since that could change row state during iteration. Each variable is local to its own block, so there is nothing to check elsewhere. No new test is needed. The existing behaviour should just still hold: the deleted-rate row is present in both arlDeletedRates and the table as one instance, and restored services come back in an unchanged state.